The UI coroutine code in fc_ui is hard to read. Enum members are written with an unneeded verbatim-identifier prefix, for example uiSound.@MENU_POPUP and inGameWeaponSlotSuperEnum.@FLASHOUT. A debug message is built through a Boo runtime helper instead of plain string concatenation. We want these spots written as ordinary, idiomatic C# so the code reads naturally and depends less on the Boo runtime. Behaviour must stay exactly the same: the same sounds play, the same coroutine starts, and the same debug text is logged.

Inside the coroutine state machines of fc_ui, the kickoff path plays the popup sound through uiSound.@MENU_POPUP. The store-opening path does the same and also starts SuperUI_Update with inGameWeaponSlotSuperEnum.@FLASHOUT. The "@" prefix only lets a keyword be used as an identifier. Neither MENU_POPUP nor FLASHOUT is a C# keyword, so dropping the prefix resolves to the same enum member and compiles to the same thing. The "waiting for timeout" log goes through Boo.Lang.Runtime.RuntimeServices.op_Addition with stringDisplayTime.

My plan is to replace that call with the C# + operator on the string literal. Concatenating a string with a number formats the number with ToString. I expect this to match what the Boo helper produces for a string operand, but I'd want to confirm that for the exact type of stringDisplayTime. If it is a float, the formatting follows the same culture-sensitive ToString either way.

I'm leaving @global.DebugLog and @global.SetAllPrefs alone. "global" is a contextual keyword, so that prefix may actually matter there, and it isn't worth the risk. The same cleanup fits elsewhere in fc_ui: the redundant (Component) cast on buildPanelManager.GetComponent("UIPanelManager") can go too, since GetComponent already returns a Component.

This is pure cleanup, so a test should pin down that nothing changes. The kickoff path should still play MENU_POPUP and log "waiting for timeout " followed by the display time. The store path should still start SuperUI_Update with FLASHOUT and reset "new_store" to 0.